On the add-product page (WebForm3.aspx), pressing OK with every field filled in but no image ever uploaded in the session throws an error instead of showing the "please upload an image" prompt. The page should handle this case gracefully, as it does when the image is blank.

chkimgupload sets Label2.Text from Session["Image"].ToString() and then registers the callme() startup script when the label is empty. If the admin opens WebForm3.aspx, chooses a category and subcategory, fills in code, name, unit cost and date, and submits without ever using the upload button, Session["Image"] is probably null. The ToString call then throws, and the user never reaches the intended prompt. Switching to Convert.ToString turns null into an empty string, so the existing empty-label branch runs and callme() is emitted. I prefer this to a separate null check because it keeps one path for "no image", whether the value is missing or blank.

The test should pin down this no-upload case. It selects the category through a postback on cmbCategoryName, posts cmdOK with valid fields and the subcategory id, and asserts that the response contains "<script>callme();</script>". It also asserts that the URL query has no ParentCode, which shows the page did not move on as if the product had been saved. The existing upload-then-validate steps then continue on a fresh Get.